The project is moving its identifiers from the "Hdh" prefix to the "Beltedor" prefix. The site-settings object hanging off the global holder `Gh` is being renamed along with them, and other files already use the new name. This file in `TalraRa.HdhPublic` still reads `CallalorJym` and `CallalorSj` through the old `GhCallalorHdh` member. It needs to follow the rename so the project builds, with behaviour left exactly as it is.

Three methods in this file read `CallalorJym` from `Gh.GhCallalorHdh`. Two of them also read `CallalorSj` from it and pass it to `Convert.ToDateTime`. Nothing else about these routines needs to change. Only the member they read through is being renamed to `GhCallalorBeltedor`. The companion files already make the same swap: the parser reads `CallalorGs`, `CallalorBt`, `CallalorSsMl` and the rest through `GhCallalorBeltedor`, and the web services reach `Glcy.Admin_Xm` through it. So once the old member is gone, this file is probably one of the places that no longer compiles.

I could keep a forwarding property named `GhCallalorHdh` on the holder and leave this file alone. That would keep two names alive for one object, which undercuts the point of the rename. Updating each reference directly matches how the other files are handled. It is a pure member-name substitution: the same field names are read, the same date conversion and day difference are computed, and the same comparisons run. Local names such as `hdhLrFbsj` keep their old spelling; renaming them is optional and outside this scope. I still need to search the whole solution for any remaining `GhCallalorHdh` uses. A clean build is the main check. A test should confirm that these methods return the same results as before for the same stored settings.